The insurance cost-detail model has no place for an item's classification code or its pricing-type flag. The upload service needs to set the flag per item from the patient's matching insurance property, so the project does not build. The ChuFangDate comment also gives the wrong date format.

The cost-detail model holds public string fields defaulting to "", plus a JsonExtensionData bag that catches unknown keys. The upload service now runs `.ForEach(y => y.FixedPriceFlag = x.XmType)` on these items and probably matches them by classification code. Neither member exists, so it cannot compile. I will add ItemGCode and FixedPriceFlag as auto-properties. Newtonsoft serializes public properties just as it does fields, so they reach the JSON. Unlike the existing fields, they start as null rather than "". Any consumer that expects empty strings needs a look.

Once these keys are real members, they bind to the properties instead of landing in the extension data. I will also correct the ChuFangDate comment to yyyy-MM-dd HH:mm:ss, which is the format the service uses for dates. I will drop the `RenneZa.His.YiBao.Common` using, which this file probably does not need. A test should check that FixedPriceFlag takes XmType only on items whose ItemGCode matches, and that both values serialize.